The newsletter page's code-behind is hard to read and maintain. Local variables carry odd, hostile-sounding names ("hatedButton", "hatedException" and similar), loop and data-table variables have misleading names, one mail-sending call stores its result in a variable nobody uses, and two event handlers still have designer-generated "_1" suffixes. I want these names made plain and descriptive and the unused variable dropped. Behaviour must not change: saving items, toggling in/out, listing items, sending mails and saving the editorial should all work as before. This matters so the file reads cleanly for whoever maintains it next.

The code-behind builds the item grid and handles several clicks. In the loop that adds five row definitions, each one sits in a variable called row1 even though it is any of the five rows. The save handler, idButtonIn_Click, casts the sender to hatedIdButton, reads its Tag to find the matching year, month and day text boxes, and catches failures as hatedException to show the "Impossible d'enregistrer les modifications." message. getOutButton_Click casts to hatedButton, reads its Tag and checks whether its Background is Brushes.Red to choose the update statement. The list method loads a DataTable named actusIn and passes it to ShowActus even when it may hold items that are not "in". None of these names says what the object is, and the "hated" prefix is unclear and off-putting in shared code.

I want names that describe the role: rowDefinition, idButton, ex, inOutButton (the button flips between in and out by colour) and actus. Each is a local rename inside one method or loop body, so nothing else in the file or project can depend on it. I leave the message text, the Tag-based lookups, the Brushes.Red check and the SQL text exactly as they are. This is a naming cleanup, not a logic change.

In the mail loop, the Mail result goes into aMail, which is never read afterwards. I drop the variable but keep the constructor call. Sent.Add(recipient.Address) runs right after it inside the try, so the constructor probably does the sending and throws on failure. Deleting the whole statement would quietly stop mail from going out. Keeping a bare new-expression keeps the side effect and the exception path into the catch. I also add the missing space before the final null argument.

The two handlers saveEdito_Click_1 and editoTB_TextChanged_1 are different. Their "_1" suffix looks like the designer's default when a name was already taken, and I rename them to saveEdito_Click and editoTB_TextChanged. These names are probably referenced from the page's XAML as the Click and TextChanged attributes of saveEdito and editoTB. That markup must be updated to the new names in the same step, or the build fails to find the handlers. I also need to check that no other handler with either name already exists in the class, since that is the usual reason for the suffix. If one exists, the rename would collide.

To verify, the project should compile cleanly, and no aMail variable should remain. The checks then need to be manual or UI-level. Clicking a save button should still persist the date fields for the right item and show the same error text on bad input. The in/out button should still toggle by colour. The item list should still load. Sending should still record each recipient in Sent. Typing in the editorial box should enable saveEdito, and clicking it should save and navigate.